The CRM engine's HTTP client providers for scenario-based and basic authentication cannot be created by the engine's dependency container. They have no constructor that takes their collaborators. Programs that load the engine through its module, and tests that build such a host, need these providers resolved with their context, authentication and factories already supplied.

Right now ScenarioAuthHttpClientProvider has fields for the authentication, logger factory, no-auth provider factory, HTTP, SQL and NoSQL client factories, plus a settable Context property. Nothing hands these in at construction, so the container cannot build the provider for a given context and authentication. I'm adding a constructor that takes the ProcessingContext, ProtocolAuthentication, ILoggerFactory, a Func<NoAuthHttpClientProvider>, IHttpClientFactory, ISQLClientFactory and INoSQLClientFactory. It assigns each one and creates the logger from the factory. The no-auth provider comes in as a Func so it can be built lazily for the scenario requests.

BasicAuthHttpClientProvider gets the same kind of constructor. I keep Context settable so existing assignment paths still work. The engine's module registrations probably need a look so they pass context and authentication as parameters. A test host that registers the engine module together with the shared HTTP client factory should pin down that both providers resolve, and that a processor built from a template and options storage works through them.